The auto rules still refer to the older scattered constant holders for rule types and property keys, which are being consolidated into shared definitions. Update the rack auto rule so it builds against the consolidated constants and still creates new racks from a template correctly.

NotExistsRackAutoRule marks itself as an auto rule in its constructor through IncludedRuleTypes.Auto. When it creates a rack, it copies every template property except the identifier, filtering on PropertyKeys.Id, so the new rack keeps its own identity. Other rules are moving to RuleTypes.Auto and to the consolidated key classes such as ArticleProperties.Keys and DeviceProperties.Keys. This rule has to move with them, or it references holders that are probably going away.

For the rule type, I use RuleTypes.Auto, the same as the sibling NetworkSecurity rules. For the Id filter, the consolidated classes probably offer no obvious home for the Id key, so I compare against the literal "Id" instead of inventing a new constant. The risk is that the literal must match the key string PropertyKeys.Id held. If it differs, the new rack would silently inherit the template's Id, so I still need to check that value. A test should create a rack from a template that carries an Id and other properties. It should assert that the Id is not copied, that the other properties are copied, that ProposedOrderQuantity is 1, that RackType is carried over, and that IsOrder is taken from the device.